The comment above the guide arrows in the scene setup claims each arrow swings away from what it points at. Nothing here backs that claim, so it can mislead anyone reading or testing the arrows. The comment should describe only what the code actually sets up.

The setup places an ArrowTweenSet on each arrow under Guide_Panel/ArrowsParent. Back keeps whatever its default _dir is. Upgrade gets Dir.rightDown and UpgradeConfirm gets Dir.rightUp. The comment goes further and says each arrow swings away from its target. That depends on where each button sits and on how ArrowTweenSet reads its direction, and this code shows neither. The matching test observes that the Upgrade arrow moves 10 left and up from where it stands, even though its _dir is rightDown. Whether that counts as "away" is an inference, not something the code states.

So I'm making the comment neutral: these are the guide's arrows and the ways they swing. I'm not changing any behaviour or directions. The test's name should follow the same idea, naming the observed movement of the Upgrade arrow (left and up) instead of the interpretation. The test then pins what really happens and not a story about intent.